The top of the DC9307 measurement parameter source has every using directive, the namespace opening and the class declaration packed onto one line. That makes the header hard to read, review and diff. It should be laid out conventionally, with no change in behaviour.

Right now the first line of this file carries eight using directives, the namespace `GALSAZA.Device.DC9307.Meas` and the declaration of the partial class `DC9307MeasParameter` deriving from `CBCPMeasParameterBase` and implementing `IDC9307UnitModel`. Everything after it, starting with the "26 This channel" region, is already formatted normally. Cramming the header together means any import change shows up as a whole-line rewrite. It also hides which namespaces are referenced, such as the PostSharp ones whose name `ImplementationDetails_c7d704ea` is unclear.

I only want to put each using on its own line and give the namespace and class headers their own lines. I keep the same imports in the same order and the same type signature. I am not reordering or pruning usings: some may be needed by other partial parts or by aspects, and that would be a separate change that still needs a look. Since this is whitespace only, the check is simply that the project still builds and produces the same type.